The story menu decides whether to offer "skip" by comparing the prologue clear flag against a bare 3, which hides its meaning and can drift from the tutorial state values. Log-line instantiation also carries redundant casts. This should read clearly and stay consistent with the tutorial states.

StoryMenu checks CHash.Get<int>(PROLOGUE_CLEAR_FLAG) against a literal 3 to decide whether the prologue counts as cleared for skipping. That number is probably meant to be the tutorial state where the scenario part begins. If TutorialManager.eTutorialState is ever reordered, the literal silently goes stale. I'll compare against (int)TutorialManager.eTutorialState.SCENARIO instead, so the threshold is tied to the enum by name. I still need to confirm SCENARIO currently equals 3. Otherwise this quietly changes behaviour, including the debug-build skip path under Utiles.debug.

Separately, Instantiate(LogPrefab) as LogMessage and Instantiate(LogHRPrefab) as GameObject are redundant. The generic Instantiate already returns the prefab's type. I'll drop the casts here and at the same pattern in StoryMessageManager, ScriptCheckScene and AlbumMainManager. This assumes the prefab fields are declared with those concrete types, which I should verify. A test should pin the skip decision at flag values just below, equal to and above SCENARIO.